The command structure editor breaks under Mono in two places. When a device variant has been added but not yet saved, adding a command fails because the variant has no commands yet. Typing '[' in a structure box opens the placeholder menu, but picking an entry either inserts nothing or fails, because the menu cannot tell which box it belongs to. Both should work under Mono as they do on .NET.

Right now SetComms walks comms.Elements() without checking for null. A variant that was just added and never saved has no Commands element, so the caller passes null and the walk throws. The fix is to return early on null, since there are simply no existing commands to list. The placeholder menu depends on ContextMenuStrip.SourceControl in two handlers. cmStruct_Opening casts it to a RichTextBox and stores it in rtbEdit. The item-clicked handler reads it again to insert the Tag text. When the key handler calls cmStruct.Show(obj, p) under Mono, SourceControl is not set. That makes the Opening cast fail or hand back null.

My plan is to put the box into cmStruct.Tag just before Show. Opening then takes Tag first and falls back to SourceControl, so a right-click still works. It clears Tag right after, so a stale box cannot leak into a later right-click. The item-clicked handler then uses rtbEdit, the same field the submenu handler toolStripMenuItem4_Click already relies on. It does not read SourceControl a second time. Tests should pin down three things: adding a command to an unsaved variant opens the dialog without an error box, typing '[' and choosing an entry inserts that entry's text into the right box, and a right-click menu still targets the box it was opened on.